In training card selection, if the server refuses a card swap, the next card I pick is not what gets saved. Other training actions can also stop responding after a failed reply. After a refused swap, my next choice should be the one sent and saved.

PushFuncIsTraining_CardSelect appends the current deck's card_id1, card_id2 and so on to selectedMaterialCardID every time it runs. The list is never emptied first. When a Deck_Set request is refused and the player picks again, the old IDs are still at the front of the list. The request then probably carries stale entries instead of the new choice. I will clear the list at the top of the method, so every call rebuilds it from the deck as it is now. The same call goes into LiveManager's PushFuncIsLive_CardSelect, which has the identical pattern.

There is a second fault in the training home handler. Only the branch that loads Training_Select additively moves on. When the condition fails, probably on a null reply, nothing resets isProcessing, so later calls on this object probably return early. I will add an else branch that clears isProcessing, and mirror it in LiveManager. A test should refuse one Deck_Set on Card1, then pick Card0, and check that card_id2 ends as 6 and the text reads "300\n102".